Disposing the ComboDatos event provider only suppresses finalization. Every attached event handler stays advised on the COM connection point, and the connection point is never released. Disposal should detach all remaining handlers and free the COM connection, so the source stops calling into sinks that are no longer wanted.

Right now `__ComboDatos_EventProvider.Dispose` only calls `GC.SuppressFinalize`. Its own doc comment admits that attached handlers stay advised until they are removed. That leaves the cookies held by the `__ComboDatos_SinkHelper` objects in `m_aEventSinkHelpers` registered on `m_ConnectionPoint`, and the RCW for the connection point is kept alive. The fix is to hold the monitor on `this`, then walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`. After that I call `Marshal.ReleaseComObject` on the connection point and null both fields. I use `Monitor.Enter`/`Exit` on `this` so that a concurrent add or remove is excluded, assuming those handlers also lock on `this`.

Guarding on `m_ConnectionPoint` being non-null covers two cases. One is a provider that never connected. The other is a second `Dispose` call, which then does nothing. Nulling `m_aEventSinkHelpers` means any code that later touches it must tolerate null, and the add/remove paths still need a look. I update the doc comment to match. A test should attach several handlers, dispose, and confirm each cookie is unadvised. It should also confirm that calling Dispose twice does not throw.